In AddForcedPreloadedMedia, the local variable holding the forced-preloaded list is named preloadedMedia. It reads as if it were the ordinary preloaded-media list, which is easy to confuse when reading or editing this code. Please rename it to match the forced list it holds. Behaviour must stay exactly the same.

AddForcedPreloadedMedia loads the list from GetForcedPreloadedMedia and adds each id from ids that it does not already contain. It then serializes the list with JsonConvert and writes it to PlayerPrefs under PPForcedPreloadedMedia before calling PlayerPrefs.Save. The local is called preloadedMedia. The class probably also handles a non-forced preloaded list, so that name blurs which list is being mutated and persisted. A reader could think the wrong key or list is involved.

I am renaming the local to forcedPreloadedMedia in all four places it is used: the declaration, the Contains check, the Add call and the serialize call. That is a purely local rename, so callers, the PlayerPrefs key and the stored JSON format are all unaffected. Nothing else in the project needs to change. A test that adds ids, including duplicates, and reads them back should keep passing.